The CSV call-list import window and the database import window both listen to the same server replies. When one window's import finishes, the other reacts to the reply as if it were its own, closing a progress dialog it does not have or showing results for an import it never started. Each window should react only to the replies to its own requests. Also, values imported from the customer's database go to the server unfiltered and at full length, while CSV fields are cleaned of disallowed characters and cut to each field's limit. Both imports should follow the same rules.

Right now Receive in the CSV window checks only IsDisposed before splitting the '$'-separated message and invoking a handler. The reply handler closes the working dialog through its own Invoke, sets working to null and sleeps 100 ms before showing errors or a message. Nothing checks that this window actually asked for anything. When the database import window sends its own request, the CSV window, if it exists, runs the same handler. working is probably null at that point, so it either fails or shows a result for an import it never started. The database window has the same problem in the other direction.

The underlying cause is that the replies carry no marker saying who sent the request. A request id in the "import_calllist" message would fix that properly, but it needs a protocol change on the server. Unsubscribing windows while they are idle would depend on the order in which the windows register. A per-window flag is the smallest change. I set importing to true right after CallListImport.Restriction(ncl), before the invalid-phones query or the import request goes out, and reset it where the final reply closes the working dialog. Receive then ignores everything while the flag is false. In the database window I get the same effect by assigning ncl only after the dialog is confirmed and letting Receive ignore messages while ncl is null. The bug report form gets a similar sent flag for its report_bug reply.

Edge cases: if a path after setting the flag bails out without sending anything, importing stays true, and a later reply to the database window would be taken again. I need to check the early returns near where the flag is set. The restriction 1 and 3 path involves two replies, the invalid phones and then the import result, so the flag has to survive the first reply and clear only on the final one. Clearing it next to working = null does that. Two imports running at once in both windows would still share replies. The dialogs are modal, so that probably cannot happen, but it is worth confirming.

For the cleaning rules, the CSV window owns maxSizes and IsValid privately, so the database window cannot reach them. I move both into the shared CallListImport class, together with a Cut that does what GetField's length check does now. GetField then returns CallListImport.Cut, and the parser calls CallListImport.IsValid. For values from the database I add Clean, which keeps only the characters IsValid accepts without acceptSpecial and then cuts the result. That matches how an unquoted CSV field is treated, so commas, newlines and '\r' disappear. This is deliberate: the rule for database values is the unquoted rule, not the quoted one. The field index order of maxSizes must still match fieldsSelectors. I keep that note on the moved array.

While I'm in this area, the summary comment for GetExtension is sitting above the header-reading method, stacked on that method's own summary. I move it back to GetExtension.

Tests should cover these cases. Cut returns a value at exactly the limit unchanged and cuts a longer one, for example a 40-character city becomes its first 20 characters. Clean drops '\r', commas and other disallowed characters before cutting. The CSV window ignores an import reply while it is not importing, and it clears the flag after handling its own final reply. The database window ignores replies while ncl is null, including after a cancelled dialog.